The CT-e cancellation and correction-letter event tests claim to check that the authorization protocol number (NPROT) is stored on the event row. The check seems too weak: it can pass even when the column holds a database NULL, so a processor that never saves the protocol would go unnoticed. The tests should fail unless a real numeric protocol value is stored.

In the CTeCancelEventProcessor and CTeCCeEventProcessor tests, after the processor runs, the code asserts CSTAT equals 135 and then checks NPROT with Assert.NotNull on the result of Scalar. The helper probably wraps an ADO.NET ExecuteScalar, and that call returns DBNull.Value, not null, when the column is NULL. DBNull.Value is a non-null object, so the NotNull check likely passes whether or not the protocol was written. Only a missing row would return plain null, and that case is already caught by the CSTAT assertion above it. So the protocol check adds almost nothing.

I could compare against DBNull.Value, or convert with Convert.ToInt64 and assert a value. But Convert.ToInt64 throws on DBNull, which gives a less useful failure. Assert.IsType<long> rejects both null and DBNull and also pins the stored type in one statement. Its catch is that IsType is an exact match: if the provider returns NPROT as decimal or int, the test fails even with a good value. I still need to check that the NPROT column maps to Int64 in this database. The same fix applies to both the cancel test (LOGDOCID 7400) and the CCe test (7420). No production code changes.